The SUPERSAGA_LV4 enemy definition in ENEMYDEFINE spells its first skill field 'damag_skill_1', so anything that looks up 'damage_skill_1' on that entry finds nothing. The key should match every other entry, so that the first skill's damage (2500) is found the same way as for other enemies.

ENEMYDEFINE holds enemy stats as JSON-like string constants with 'name', 'hp' and three 'damage_skill_N' fields. SUPERSAGA_LV4 is the one entry where the first key is misspelled 'damag_skill_1'. A doc comment above the constant records this, noting that a lookup of 'damage_skill_1' will not find the value. So the level-4 SUPERSAGA's first skill damage of 2500 is likely read as missing or as a default wherever the data is parsed.

I will fix the data itself by renaming the key to 'damage_skill_1'. I will not teach the readers to also accept the misspelling, because every other entry already uses the correct name and one consistent schema is simpler. Once the key is correct, the warning comment is no longer true, so I will delete it. The values stay as they are. Parsing code that may have worked around 'damag_skill_1' still needs a check. A test should confirm that parsing SUPERSAGA_LV4 yields damage_skill_1 equal to 2500.